The quasi-stereographic projection no longer compiles. Several constructors it calls have had their parameters renamed: the projection base class, the transverse Mercator projection and its parameter set, and the topocentric point. Its named arguments no longer match those names. The projection should build again and give exactly the same forward and inverse results as before, in line with the Swiss oblique cylindrical projection, which has the same problem.

The constructor passes `ellipsoid:` to the base class. The inner transverse Mercator helper is built with `parameters:` and `scaleFactorAtNaturalOrigin:`. Both conversions build a `TopocentricPoint` with `altitude:` and `reference:`. Those names now appear to be `ellipsoidParameters`, `projection`, `scaleFactor`, `height` and `parameters`, so every one of these call sites fails to resolve. The math is not affected. The helper still sits on the equator at the projection's central longitude, with unity scale and zero offset. The forward result still carries `point.Altitude`, the inverse still carries `point.Height`, and both keep the epoch and `SystemParameters`. Only the argument labels need to follow the new signatures.

I could switch to positional arguments to avoid being tied to parameter names, but I keep them named. The inverse deliberately passes `y1` as easting and `x1` as northing. With positional doubles, a swap like that would compile silently, while the labels make the intent readable. The Swiss oblique cylindrical projection needs the same relabelling, and probably other projections do too; that still needs a look. A test should pin down that forward and inverse values at a few known points, including a round trip, are the same as before the rename, and that height and epoch pass through unchanged.